When an item is written to the BoQ memo, a separately supplied description overwrites the first row's description. The memo should keep each row's own description text. Callers also need the item's description built from those rows, so both stay consistent.

Today GetBytes2Write2BoqMemo takes an optional Description. When it is non-empty, it replaces FirstMemoRow.Description just before Image.ToBytes() is returned. A multi-row item therefore loses its first row's own text in the memo. The caller must also build the "full" description itself, which can drift from the rows. I'll turn the parameter around: make it ByRef and fill it from Image.BoQTaskBuffer. That means each memo row's Description, with empty ones skipped, joined by vbLf. It comes after the NewText handling, so a description being typed on the first row is already in the buffer and shows up in the result. I'd rather not add a separate function, because it would have to rebuild the same buffer.

Callers that used to pass a description in need a look. They should now read it back, and any that relied on the override probably need rework. A test should cover several rows where some descriptions are empty: the result has only the non-empty texts, in row order, separated by line feeds. It should also check that the first memo row's description is no longer replaced.